The test GetsTheCatalogueAndDownloadsBooks declares the served Content-Length as a hard-coded 16, then 32. Those numbers only work while the Books payload keeps its current size. If Books is edited, the test breaks for reasons unrelated to the download behaviour. The length should follow the payload instead.

The test starts a fake server with Listen on 8080 that answers with a Content-Length header built from the local length variable, followed by Books. The first phase expects a complete download, so length has to equal the size of Books. Right now that is the literal 16. Later length becomes 32 so the server advertises twice as much as it sends, and the test then expects on_download_progress to report "50". That expectation holds only while 32 is exactly double Books' size. Both literals are silently tied to the fixture's contents.

I will initialise length from Books.Length and double it with length *= 2 instead of assigning a second constant. This keeps the "50" assertion true by construction. One caveat I should still check is whether Books can hold non-ASCII characters, because then the character count and the byte count sent on the wire would differ. No other code needs to change.